The enum members in the Kosim data layer no longer match their definitions. The code in this report file refers to `TypZusatzanforderungenKind.Nein` and `TypMaxAbflussKlaerueberlaufMischwasserbauwerkKind.Maximilianspforte`. Other files use other names, such as `KEINE`, `MAX_ABFLUSS_OEFFNUNG`, `Konstant` and `DiffierenzBemessungsQeinzel`. Once the enum definitions are brought into line, these references break the build, or they point at the wrong value. The report for combined-sewer structures has to compile again. Its existing rules should still apply: when there are no extra requirements, the Qkrit header and the label stay as they are, and the clarifier overflow weir details are hidden when no value is available.

This report code checks `TypZusatzanforderungen` in two places. The first is the Qkrit label choice. There, any value other than the "no requirements" member takes the branch where rain overflows (`REGENUEBERLAUF`) get one label and other structures get another. The second is the header text. There, a readable value that is not "none" fills `typZusatzanforderungen` from `TypZusatzanforderungenAsString`. The code tests for the "none" case through the member `Nein`. The parallel report code in another file does the same test through `KEINE`. The enum is being settled on the lowercase member `keine`, so both spellings have to go. Since the two report paths already test the same thing, I am moving them onto the same member name.

The clarifier overflow block also has a guard. It writes `LaengeSchwelleKlaerueberlauf` and `UeberfallbeiwertKlaerueberlauf` only when the max-discharge type is not a particular member and the structure is not a catch basin. This file uses `Maximilianspforte` for that member, which is an unclear name. The other report uses `MAX_ABFLUSS_OEFFNUNG`. The consolidated enum calls this case `NichtVerfuegbar`, meaning not available, and that fits the intent of hiding the weir lines. I also considered mapping it to some other member. I rejected that because the sibling report uses `NichtVerfuegbar` in the same place.

This is a rename only, and the logic does not change. Still, I need to confirm that `keine` and `NichtVerfuegbar` carry the integer values the old members had. `drvMwbB.TypZusatzanforderungen` is compared as an `int`, and stored data must keep its meaning. The comments still say "Nein", so they can be updated. A test should render one structure with requirements set to none and one with any other value. It should check that the header text is empty for none, and that rain overflows and other structures get their different labels in the non-none branch. It should also check that the weir lines are hidden when the max-discharge type is not available.